The app does not follow cameras being plugged in and pulled out while it runs. A camera connected after start should show up in the top screen's camera list. If a camera is pulled while its set page is open, the page should close and the app should go back to the top screen with that camera gone.

Separately, the set page says "camera not connected" for every failure, even when the camera is present and only rejected the command, such as a set number it does not have. That sends users looking for a cable problem that isn't there. The page should show "command failed" in that case.

On the set page, the action result comes from the SDK error object. Right now `result = err.ErrorID == 0 ? ActionResult.Success : ActionResult.CamNotConnect`, so any non-zero ID becomes `CamNotConnect`. The `ActionResult` enum already has a `CommandFail` member, and the page already has a message for it (`CameraBelrenoDatas_Msg_CommandFail`). That branch just can't be reached from the SDK error path. The fix is narrow. I name the SDK's device-not-found code, 0x00000080, as a private constant and map only that to `CamNotConnect`. Every other non-zero ID maps to `CommandFail`.

I could instead ask the SDK whether the camera is still enumerated and decide from that. That means a second call at a moment when the device may be half gone, and the error ID already carries the answer. Cases stay the same where they should: when `err` is null, `result` keeps its earlier value, and `RefreshSetList()` still runs afterwards whatever the outcome.

Hot-plug needs work outside this class. The camera stub has to report arrival and removal. The app has to take those events, post them to the UI thread, refresh the top screen's list and close any camera page whose device went away. Closing that page probably also has to release the camera's UI lock, the same way a normal close does. I still need to check where the lock is held and how the picker numbering of same-name cameras behaves when the list is rebuilt.

Because the stub models each camera as an XML file in the camera directory, a deleted file now means "unplugged". That breaks the existing connection-failure test, which deletes `usb1.xml` to make the camera stop answering. Under the new rule that would unplug it instead. So that test writes an empty file: the camera stays present but no longer answers, and the test still expects `COMMON_Msg_CameraConnection_Failed`. The class summary should also list the new coverage: cameras plugged in and out while the app runs, and the set page's error messages.

Tests must pin both behaviours. Plug events arrive asynchronously through the UI thread, so I add a small `WaitFor` helper. It sleeps 50 ms and runs an empty command until the screen matches, at most 100 tries, then asserts with the screen text as the message. The hot-plug test starts with no cameras and copies the sample `usb2.xml` into the camera directory. It waits for the quoted-name-and-bracket entry built from `X8`, then opens the set page and deletes the file. It then waits for `TopMainPage` and checks that `X8` no longer appears. The error-message test does two things. First it lowers `SetCount` to 4 in `usb1.xml` and deletes set 5, which must give `CommandFail`. Then it empties the file and deletes set 1, which must give `CamNotConnect`. That second part relies on the stub returning the device-not-found code, 0x00000080, for a camera that does not answer.